The download-to-cache code spells out its temporary ".part" file name twice: once when creating the file and again when moving it into place. The name should be written once so the two uses cannot drift apart and leave half-finished downloads under the cache's name.

Today the downloader sends a GET with an 8000 ms timeout and streams the response into a file named path + ".part". It throws an IOException ("download broke off") if the byte count differs from a known ContentLength. It then calls File.Move from path + ".part" to path, so only a download that passed the length check takes the cache's name. The temporary name is built separately in the Create call and in the Move call. If someone later edits one and not the other, the Move would look for a file that was never written, or the partial file would linger. That would undermine the "only a whole download" guarantee.

I'll compute the temporary name once into a local just before the request and use it in both places. A separate helper or field seems excessive for a single method. Behaviour should stay identical: same suffix, same length check, same move, same refresh BeginInvoke afterwards. Any test only needs to confirm that a truncated download never appears at the final path and a full one does.